Requests to Xively mangle non-ASCII and special characters. JSON bodies with characters outside Latin-1 arrive with '?' in their place. Query-string values containing '&', '=' or spaces also break the URL. Values should reach the server intact, so bodies and query parameters need correct encoding.

Today the request path turns the post data into bytes with the ISO-8859-1 encoding, even though the body is JSON. Any character outside Latin-1 is silently replaced with '?' before it leaves the client. I'll encode with UTF-8 instead, because JSON is expected to be UTF-8. I keep ContentLength set from the encoded byte array, so it still matches the real byte count, which is larger than the string length for multibyte characters. If the content-type header names a charset, that header probably needs a check too.

The GET path builds the query string by stripping quotes from each value and concatenating it raw. A value containing '&' or '=' splits into bogus parameters, and spaces make the URL invalid. I'll wrap the stripped value in Uri.EscapeDataString rather than a path or HTML encoder, since it escapes reserved characters and encodes non-ASCII as UTF-8. Keys stay unescaped, and quote stripping still happens first. Tests should cover a non-Latin-1 body round-trip, ContentLength equal to the UTF-8 byte count, and values containing '&', '=' and spaces.